The test helper for the phone has several different ways to read its local database: a row-count helper, a scalar query, a custom-fields reader, and ad-hoc SQL built by string interpolation. We want one parameterized SQL query helper used everywhere, so the tests stay consistent and easier to maintain. No test should lose any check it makes today.

In this session test, the check of the phone's synced data calls phone.Rows with a table name, once each for Worker, CompanyDetails, ZoneDetailObject and CustomFieldObject. It compares the counts with the server state: persons plus assets, companies, and zones, and it only requires CustomFieldObject to be non-empty. Other test files reach the same database through Scalar<string>, CustomFields() and Sql with interpolated ids. I want to keep only Sql, with positional ? parameters, and drop the extra entry points.

Sql returns text, so every row count here becomes a "select count(*) from <table>" query wrapped in int.Parse. The assertions stay exactly the same: the three equalities and the "greater than zero" check. A count query always returns one row, so int.Parse always gets a number and never null. A table name cannot be bound as a parameter, so these queries contain literal table names. The other suites need the same rewrite, and so does every remaining caller of Rows, Scalar and CustomFields, before those helpers are deleted.